When a player without a bed spawns, the game checks the terrain for a clear spot at the world origin, but then puts the player at the configured default spawn x and z. If the default spawn is not at the origin, the player can appear inside the ground or high above it. The saved player position also does not line up with the position the rest of the game expects to restore. Spawning should be clear of terrain at the default spawn column, and the position saved at the end of a session should be the one loaded at the start of the next.

Today `Respawn` reads `generator.GetTerrainHeight` at column 0,0 and walks up until two stacked blocks are both non-solid. It then places the player `spawnOffset` above that height, but at the default x and z. The height comes from one column and the player lands in another. The origin only works by chance, when the default spawn happens to sit at 0,0. The fix is to scan the same column the player will stand in, taken from `state.defPosition`. I would rather do that than move the placement back to 0,0, because the default position is the one that is meant to be configurable. I convert the default x and z with `Mathf.FloorToInt`, not an int cast, so that negative coordinates map to the block that actually contains them and not to the block next to it.

Persistence has a mismatch too. `Start` loads "last.pos", and `OnDisable` and `OnDestroy` save under "last.pos". The position the rest of the game works with is probably stored under "position", so I use that one key for both the load and the saves, and the round trip stays consistent. One side effect: worlds saved under the old key will no longer restore. Those players fall back to `Respawn`, the same path used when the load throws. I still need to check who else reads or writes "position" so that nothing else stores a different kind of value under that key. The header comment also needs updating to name the key.

Tests should cover two things. First, with a non-origin default position and no bed, the player ends up over a clear two-block gap in that column. Second, a position saved on disable or destroy comes back on the next start.